When something fails on the approval list page, or during the app's update check, the app tries to show a "Something went wrong" or "Please Wait..." alert and can freeze instead of recovering. The user is left on a hung screen. Error alerts should appear without blocking, and the UI should stay responsive so the user can keep using the app or retry after a failure.

Each error path calls `CommonAlerts.ShowAlert(...)` and then `.Wait()` on the returned task. These handlers probably run on the UI thread. If the alert's task needs that same thread to finish, blocking on it deadlocks, or at least stalls the UI for the alert's duration. That means the page hangs in exactly the moments something has already gone wrong. Two of the handlers are in methods that can already `await`, so there I simply `await` the alert. One is the 'Please Wait...' catch, and the other is the catch block at the end of the large handler near the bottom. The same fix applies to the error-result branch and the catch block in the update-check code in the other file.

The first two catch blocks are probably in constructors, since the second sits inside `ApprovalDataListPage(String header)`. A constructor can't `await`, so there I start the alert and drop the `.Wait()` rather than restructuring construction. The page then finishes building and the alert shows on its own. The trade-off is that any exception from the alert task goes unobserved, which I accept for a display-only call. A test should force a failure in these paths and check two things: the alert appears, and the page or app stays responsive rather than hanging.